When the player has more than one finger on the screen, the crosshair sometimes shows the not-aiming texture even while one finger is aiming. It seems to depend on which touch comes last. The crosshair should show the aiming texture whenever any touch is aiming, so the feedback matches what the player is doing.

In CrosshairAim the touch handling probably runs once per touch. For a touch that meets the aiming condition it increments touchCount, posts the "Aiming" notification and sets guiTexture.texture to AimTexture. For every other touch it sets AimNot. Each touch overwrites the texture, so the last touch checked decides it. An aiming finger followed by a resting finger ends on AimNot. The order of touches is not something the player controls, so the crosshair appears to flicker or ignore them.

I'll keep a local aiming flag that starts false and is set when a touch aims. The else branch then resets to AimNot only if no earlier touch has aimed. If a non-aiming touch comes first, it may still set AimNot briefly, but a later aiming touch overwrites it in the same pass. That is fine. I could instead set the texture once after the loop. The flag is the smaller change and leaves the notification and touchCount paths as they are. A test should use two touches, one aiming and one not, in both orders, and expect AimTexture either way. With only non-aiming touches it should still expect AimNot.